In the receipts form, clearing the invoice selection in a detail row crashes it with a null reference error instead of leaving the row alone. This happens both in the invoice lookup and when the factura cell is edited. Clearing an invoice should be harmless, with no exception and no saldo lookup.

When the user empties the invoice lookup, cmbFacturasCliente_EditValueChanged runs with EditValue set to null. The handler calls EditValue.ToString() right away to pass it to clsRecibos.SeleccionarSaldoFactura, and that throws. The "colfactura" branch of the cell validation has the same fault: it calls e.Value.ToString() to look for "NUEVO ANTICIPO" before doing anything else. The simplest fix is to return early when the value is null. That treats a cleared cell the way the code already treats NUEVO ANTICIPO: nothing is recomputed and no CxC existence check runs. I could coerce null to an empty string instead, but then SeleccionarSaldoFactura and ExisteFacturaEnCxC would run against an empty invoice number and probably raise a misleading warning.

The sibling receipts form has the same two handlers with the same flaw, so I am fixing both forms together. A test should clear the invoice on a row in each form and confirm there is no exception and no "not found" warning. It should also confirm that picking a real invoice still fills in the saldo as before.